The realtime quote handler `handle_request_HQ_securities_realtime` takes a parameter named `data2`, which says nothing about what it holds. That makes the method harder to read next to the local `data`. Give it a descriptive name with no change in behaviour.

Right now the method takes a `RealtimeReplyData` argument called `data2` and at once casts it with `as` to `Weldalio.Core.RealtimeReplyData`, storing the result in a local named `data`. The method then works with `data` and `user_data`. Having both `data` and `data2` suggests two separate payloads when there is only one. Renaming the parameter to `realtimeReply` says what it is: the incoming realtime reply before the cast. I keep the local `data` as it is, because the rest of the method probably uses it a lot. Renaming that local too would touch far more lines for little gain.

Only the parameter declaration and the cast expression need to change. The cast, its possible null result, and the rest of the logic stay exactly as they are. Callers that pass the argument by position are unaffected. I still need to search for any caller that uses a named argument `data2:`, because that would break. No new test is needed beyond confirming that it compiles and that existing realtime handling tests still pass.